Closing an FX position from the positions grid, or from the close-position window, sends the wrong size. The grid shows FX amounts in units, but orders are placed in lots, so the close order comes out far larger than the position it is meant to flatten. The confirmation prompt shows the same wrong amount. Closing an FX position should send, and ask the user to confirm, exactly the quantity that offsets the position. Non-FX instruments should close as they do now. The same goes for the grid's other place that turns FX counts into lots.

Today `ClosePosition` in the grid works out the side from the sign of `dblPosCount` and then uses `Math.Abs(position.GridPosCount)` three times: in `ConfirmMarketOrder` and in both `CreateNewOrder` calls, the logical-position one and the other one. For FX, `GridPosCount` is in units. `clsNewOrd` multiplies the quantity by `lngOneLot`, so a units figure passed as if it were lots is scaled up a second time. The close window does the same with `Position.GridPosCount`, so it has the same fault and needs the same fix.

There is a second, smaller problem earlier in the grid. The code that turns the count into lots with `BASE_LOT` checks `pos.IntKind = InstrKindEnum.FX`. `IntKind` is probably now compared against the `InstrumentKind` values, where FX is split into `Majors` and `Crosses`, so that branch may no longer catch FX. I'll test for `InstrumentKind.Majors` or `InstrumentKind.Crosses`. I'll leave the `InstrKindEnum.Futures` part alone, though mixing the two enums in one condition still needs a look. That path divides by `BASE_LOT` while the close path will divide by `oClnPrms.lngOneLot`. Whether these two always agree also still needs a look.

For the close path I'll work out one `qty` before the `Try`. It is the absolute grid count, divided by `oClnPrms.lngOneLot` when the kind is Majors or Crosses. That single value then goes to the confirmation and to both order calls. I could instead stop `clsNewOrd` from multiplying, or add a units overload. Either would change every other caller that already passes lots, so converting at the two close sites is the narrower fix. It also makes the confirmation show the same number as the order. The close window gets the same few lines before its `IsLogicalPos` branch, and its MSO handling stays as it is.

Edge cases come next. `qty` is a Double, so a units count that is not a whole multiple of the lot gives a fractional lot. That passes through unchanged, and rounding is left to whatever the order layer already does. A zero count still sends nothing, because the side check on `dblPosCount` is untouched, and dividing zero is harmless. Futures and other kinds are not divided on the close path, so their behaviour stays the same. Since `lngOneLot` comes from client parameters, it must not be zero when an FX position is closed. That is worth confirming where it is loaded.

A test should close a Majors position and a Crosses position of a known number of units, long and short. It should check that the quantity given to the confirmation and to `CreateNewOrder` is units divided by `lngOneLot`, with the opposite side. It should also check that a non-FX position still closes with its plain absolute count. The same checks should run against the close window, including the master-account close-all.